The test harness no longer builds against the current engine API. The life constructor, the current-input-context query and the current-task query it uses are gone or have changed. As a result, the shared scene helpers cannot compile or run: creating a ranger with a given health, settling after a click, and waiting for exploration idle. Every scenario test that relies on them depends on these helpers working again with the same behaviour.

The scene helper builds a ranger's base data with `new EntityLife(health, 0, 0)`. It waits in `Settle` on `InputManager.GetCurrentContext()` not being `InputContextNone`, and in `RunUntilIdle` on `BlackboxManager.GetCurrentTask() is TaskExploIdle`. The engine now builds life through `new EntityLife().Set("health", health)`. Only the health value is set; I am assuming the other two zeros are the defaults, though I should still check that. Input contexts are now exposed as a collection through `GetAllContexts()`. Current-task lookup moves to a test-side `EngineTest.CurrentTask()`, which the other test files already call unqualified.

For `Settle`, I treat the first element of `GetAllContexts()` as the current one via `FirstOrDefault()`. This keeps the "not `InputContextNone`" check. It relies on the collection being ordered with the active context first, which I should confirm. An empty collection yields null, and null is not `InputContextNone`, so the wait still ends on an empty timeline. Another option is checking `Contains` as the other tests do, but here I need the top context rather than mere presence. The file needs `System.Linq` in scope. Existing scenario tests should keep passing unchanged; they are the check that ranger health and both waits still behave.